In the league table, the ninth club's goal total is stored in the same place as another club's. After a league match one club's goals overwrite the other's, so the standings show wrong goals. Each club needs its own goal count.

At the moment, `aftergame` reads `club9goals` from `clubdata.ligateam1goals` and writes it back there. `nationalleague` reads it the same way for display. `club6goals` through `club8goals` map to `ligateam2goals` through `ligateam4goals`, so `ligateam1goals` probably belongs to the fifth club as well. That is the bug: the ninth club reuses the fifth club's field. Whichever club is written last wins, and both rows show the same number. I will point `club9goals` at `leftscore4` in both the read and the write-back in `aftergame`, and in `nationalleague`. All three places must change together, or the display and the saved value will drift apart. I still need to confirm that nothing else uses `leftscore4`.

The test in `MatchTests` pins this down. It sets up a league game (`compstatus` 1, `ligatyp` 8, `ligaomgang` 3), sets a score of 8 to 7, and activates `gamesummary`. It then asserts that `ligateam1goals` ends at 7 and that `leftscore4` lands in 0 to 5. That range is probably the plausible span for the ninth club's simulated goals. It shows that the ninth club's value no longer lands in the fifth club's field.